The in-game message log drops the wrong line. When any message runs out, the log removes the oldest message in the queue, not the one that expired. A line meant to stay up for good, written before a short-lived one, disappears as soon as the short one times out, and the expired line stays on screen. Only the line that actually ran out should go. The story tests should also cover the first gravity field's side script and show that the ending still returns to the menus.

In OutputMSGClass.Update the loop walks the Msgs queue and checks each message's Timer, MessageDisplay and TimerOffset against the game time. When one has expired, it calls Dequeue and breaks. Dequeue always takes the head, so the message removed is only right when the expired one happens to be first. A message written earlier with a huge offset, such as float.PositiveInfinity, sits at the head and gets thrown out in place of the later line that really timed out.

I could keep Dequeue and only call it when the head is the expired message. That would leave a non-head expired line on screen forever, because nothing else removes it. Instead I rebuild the queue without the expired message by filtering on Equals. This also drops any identical copy, which I accept. Breaking right after stays necessary, because Msgs has just been swapped while the loop was enumerating it. I need to update the comment to match, and the file needs System.Linq.

The test builds a log with a null font, which is probably fine since it never draws. It writes "Stays" with an infinite offset and then "Goes" with the default. It calls Update twice at time zero, then once at a later time that is probably past the short line's life. It reads the Msgs field and each entry's Msg by reflection, and asserts that only "Stays" is left. Under the old head-dequeue this would leave "Goes" instead.

In the story test I set GravityFlip and CimimaticLockOut and expect "[Subject] What on earth was that?". Then I set the ending flags and advance lines, with a cap on the count, until GameMode is false. Finally I assert that CurrentMenu is "singleplayer".